When reading the body of the web response fails, for example because the connection drops partway through, the response is never closed. Over repeated calls this can leave connections held open and exhaust the connection pool. The response should always be released, whether the read succeeds or throws.

Right now the method builds the request URL, gets an HttpWebResponse, wraps its response stream in a StreamReader using the given encoding, reads the whole body, and then calls httpWebResponse.Close() and streamReader.Close(). Both closes run only if everything before them succeeds. If GetResponseStream or ReadToEnd throws, control goes straight to the outer catch (Exception ex). The response is left open until finalization, and its connection probably stays tied up with it.

I am going to wrap the stream work in try/finally and close the response in the finally. Closing the response also closes its stream, so that one call releases everything even when the reader never gets closed. Using blocks would be cleaner, but a small try/finally keeps the existing structure and the outer catch untouched. streamReader.Close() still runs on the normal path. The value of text is not used after the block, so narrowing its scope is probably harmless, but the rest of the method still needs a quick check. A test should make the read throw and assert that the response is closed before the outer catch handles the exception.